The market freight admin endpoints are gated by a permission code that has nothing to do with freight. Permission codes are being reorganised by function, so these endpoints should require the freight-management permission, the same one that guards the regular freight controller.

Right now MarketFreightController's class-level AdminAuthorizeFilter checks Code.縮法設定管理_編輯. The name of that code does not match what the controller manages, and it no longer fits the reorganised permission scheme. The sibling FreightController is moving to Code.輔具_運費管理. I'll use that same code here so a single freight permission covers both kinds of freight, rather than inventing a separate market-freight code. The permission enum and the input and output models now live inside classes instead of namespaces, so the imports for ZendeVio.Core.Enums.Auth and ZendeVio.Admin.Models.MarketFreight have to become static usings. Otherwise Code and the model types won't resolve.

Several sibling controllers add aliases for their entity type. I still need to check that the simple name MarketFreight binds to the Core entity and not to the models class. Admin groups that were granted the old code will probably lose access unless their group-auth data is remapped, and that needs a look. A test should confirm that an admin holding the freight-management permission reaches these actions and that one without it is rejected.